The command-line driver treats "quit" and the end of input as a silent no-op, so the game never sees the player leaving the app. On Android, leaving sends a pause, and the game saves then. The driver should behave the same way, so tests can check save-on-exit the way a player triggers it.

Right now the read loop in Main stops on end of input, on Application.quitRequested, or on a line that trims to "quit". Execute also returns an empty string at once for "quit", so nothing happens in the engine. Because of that, a test has to call EngineLoop.ApplicationPause(true) or H_Core.GLOBAL_SAVE by hand, which is not what a real session does. I want "quit" to act as the player leaving: Execute will run it through Run like any other command, and a "quit" case in the switch will call EngineLoop.ApplicationPause(true).

Main then has to send a final "quit" once the loop ends, for every way it can end: an explicit quit, the end of input, or quitRequested. That last case may need a look, since pausing after the app has already asked to quit may or may not make sense. The quit case should not touch the object lookup; "quit" has no argument, so onObject is false. The saving test should run "frames 90" and then "quit", then check that the profile file holds the saved piastres and that the ship position comes back after GLOBAL_LOAD.